Two bugs in real-time processing need fixing. For index symbols (those whose name starts with '$'), the stored running volume is overwritten before the volume delta is computed, so the delta compares Size against the value just stored instead of the previous cumulative value, and index volume comes out wrong. Separately, when a set-interest request is re-queued while a pass is running, finishing the older request also drops the newer one, so that request is lost and never sent.

In ProcessTrade, serverSymbol.Volume is set from tTrade.TotalVolume for every symbol. For indexes, the later delta is meant to compare Size with the last cumulative volume, but it reads the value just written, which defeats it. Splitting the assignment into a separate branch would duplicate the structure, so I guard the assignment with the same '$' test the index block uses. Indexes then keep their previous Volume when the delta reads it. Whether the index path still updates Volume itself afterwards needs checking, or the value never advances. A test should feed an index two trades and check that the second delta is measured against the first cumulative value.

In the set-interest loop, a successful or hard-error pass removes the entry from moSetInterestSymbolsBySymbolId by SymbolId alone. If the symbol was re-queued in the meantime, that removal drops the newer request. I remove under the write lock only when the stored entry's Priority matches the one just processed. That assumes Priority tells a re-queued entry apart from the old one, which I should check against how entries are enqueued. A test should re-queue during a pass and confirm the newer entry survives.